The demo controller's live data always reports zero controller errors, in both the ControllerErrors property and the bulk read. So a simulated controller can never show errors in the Notifications tab or lead into the troubleshooting wizards. It should report whatever errors the controller has been given.

Today the live-data characteristic mock allocates a four-byte array for LiveDataPropertyIds.ControllerErrors and leaves it all zero. The BulkAccess buffer (13 + 4 bytes) likewise leaves its error byte at zero. It fills only byte 12, with the light-sensor input count, and the actuator flags after it. The demo controller data now carries a ControllerErrors byte, with one bit per ErrorIndex, so the mock only has to copy it out. That byte goes into position 0 of the ControllerErrors reply and position 2 of the bulk reply. I am taking offset 2 for the bulk error byte from how the real bulk layout is probably parsed, and I still need to check it against the parser. A single byte covers the error bits. The remaining bytes stay zero, so a controller with no errors reads exactly as it does now.

Something else has to set the byte. The radio-driven controller setting seems to carry an error value, like the 5 in "DaliEcoBt,Cellar,,5". That wiring lives in other files. A test should connect such a controller and check that its errors appear in Notifications, for example "Dali short cut". It should also check that the wizard that dims and mutes the error on the controller works against the value this mock reports.